The loan perquisite interest calculation still calls its month and date helpers (start and end of month, month-year values, day differences) through the shared helper class under its old, opaque name. That class is being given a clear, descriptive name across the solution, and this file must follow so it keeps building against the shared library. Nothing about the results may change. Interest days, partial first months for mid-month loans, and the month-year stored on each summary row must come out exactly as they do today. Only the helper name that the code refers to should change.

Today this calculation gets its month and date helper values from `SylaTec.QuameTia`. `GetStartDateOfMonth(loan_mnthyear)` gives the start of the interest window, which is then moved forward to `date_taken` when the loan began later. `GetLastDateOfMonth` is called with a single month-year value for `dtTillDate` and with a month/year pair inside the projection loops. `GetDaysDiff(lastDate, fromDate, true)` yields `TotalDaysLeft`, which replaces `days` when it is positive. `MonthYear` is called with a `DateTime` for transaction dates and with a year/month pair to fill `objLoanPerkSumm.mnth_year`. The class name says nothing about its purpose, and the shared helper library is being renamed to `CommonFunctions` to fix that. Once that happens, every call site here that uses the old name stops compiling.

The related files show the same move. The DAL payslip and reimbursement code uses `GetMonthYearName`, `GetYearFromMnthYear`, `GetMnthFromMnthYear` and `ReturnPeriod`, along with the nested `YearPatternType`. The bonus code uses `GetLastDateOfMonth` and `GetStartDateOfMonth`. Another Tax file uses `RoundOff`, and its exception logging moves from `BelvaVik` to `ExceptionHandler` with an `ExceptionType` enum. So in this file I only repoint the calls to `SylaTec.CommonFunctions`. I keep the fully qualified `SylaTec.` prefix the file already uses instead of switching to a bare name, so the lines stay easy to compare.

I considered two alternatives. One is a using alias that maps the old name to the new class. The other is a thin forwarding class left under the old name. Both would leave this file untouched, but they would keep the unclear name alive in the codebase, which defeats the purpose. The other callers are converting fully, so an alias here would be the odd one out. A direct rename of each qualified reference is mechanical and leaves no doubt about which class is meant.

The risk is not the rename itself. It is whether the renamed class keeps the same overloads with the same meaning. Both `GetLastDateOfMonth` shapes must still exist, and so must both `MonthYear` shapes. The `DateTime` form of `MonthYear` matters most. This code calls `ToString()` on its result and takes characters 0–3 as the year and 4–5 as the month, so it depends on a year-then-month layout. If that layout changed, `mth` and `yr1` would silently parse wrong instead of failing. `GetDaysDiff` must also keep the meaning of its third argument (`true`), because that flag decides the day count for a partial first month. I still need to check these signatures in the library rather than assume they carried over.

Beyond this file, I need to search the whole solution for any remaining `QuameTia` and `BelvaVik` references. That includes nested types such as `QuameTia.YearPatternType`, which are easy to miss because they appear in casts rather than method calls. Any project that references the helper assembly has to build against the renamed version at the same time, or the solution will be half-migrated.

For tests, I want the loan perquisite output to stay identical across the rename. First, a loan taken mid-month should show a partial `intdays` for its first month and full-month days afterwards. Second, `mnth_year` on each summary row should hold the same values as before. Third, a transaction date run through the `DateTime` `MonthYear` path should still yield the correct month and year. Finally, a clean build with no leftover references to the old class name confirms the migration is complete.